The RCOL round-trip tests cover LIFO resources but say nothing about DXT5 texture elements or about blocks of a kind the reader does not recognise. Both paths should be pinned down so that loading and saving never silently changes these resources.

The existing test opens a LIFO resource, checks its filename and width, and confirms that it saves back to identical bytes. Two other paths have no guard. The first is a TXTR whose image element is DXT5-compressed. It carries a type byte before its data, which must survive a save, and its alpha channel must decode correctly. The second is an RCOL whose block type ID the code does not recognise, which probably falls back to keeping the raw bytes.

I am only adding cases to this test and not touching the reader. For DXT5, I build a 4×4 image with one mip level. Its alpha block has endpoints 255 and 0, and every 3-bit index is 1, so index 1 selects the second endpoint and each pixel should decode to alpha 0. I assert this at pixel (3,3), the last pixel, which exercises the final 3-bit index, and then check the round trip. For the unknown kind I use the made-up ID 0x12345678 followed by eight zero bytes, and require byte-identical output through SavesBack.